The settings dialog hides the tab control's page headers by clipping off a fixed 19-pixel strip and moving the control up by the same amount. If the tab item height differs from 19 pixels, the header strip is left partly visible or the page body is clipped. The hidden strip should always match the actual tab header height.

Right now the dialog builds a clipping Region for tabctrlMainContainer that starts at Y = 19. It trims 19 from the height and then shifts the control's Top up by 19. That constant only works because it happens to match the item height set in the designer. If anyone changes ItemSize, or the header size changes for another reason, the region and the offset drift apart from the real strip. The list box on the left is meant to be the only page selector, so a leftover header sliver, or lost page content, is a visible defect.

I'll read tabctrlMainContainer.ItemSize.Height in all three places: the region's Y, its height reduction, and the Top adjustment. Using one value keeps them from disagreeing, and it follows whatever the designer sets. The comment needs rewording so it no longer cites the fixed number. Width still comes from the control's Width. A quick check worth doing is that changing ItemSize in the designer still leaves no visible header and no clipped page content.